The SysDataSP property on this model takes any string, although the value is only meant to be a stored-procedure name prefix used when searching. Malformed values should be refused as soon as they are assigned, so they never reach the database call.

Today the SysDataSP setter stores whatever it is given. The getter is private, so the value probably feeds into how Search names the procedure it calls through SqlClient. That code still needs a look. Nothing in between limits its characters. I'd rather enforce the rule in the setter than in Search or at each caller. That way there is one place to check, and a bad value fails at assignment time, where the caller can see it, not later inside the query. I'll allow only letters, digits, underscore, dot and square brackets. That still covers schema-qualified and bracketed names such as dbo.[Prefix].

Null stays allowed, so the default state is unchanged. The pattern uses *, so an empty string passes too. Anything else throws an ArgumentException naming "value". Callers that fill this model from JSON through JavaScriptSerializer will now see that exception, and I should check they handle it. Tests should pin down that null, an empty string and a bracketed dotted name are accepted, and that spaces, quotes, semicolons and dashes are rejected.